The catch-all error code for unexpected exceptions, -7739999, is written as a bare number in many test classes. The code should be named in one place so every test reports the same value for an unhandled exception. The value should stay the same.

Today each test's catch block logs the exception message and stack trace and copies e.Message into parametricdata.ErrorMessage. It then sets its return variable (rc here, and status, retval, ReturnValue or statusParent in sibling tests) to -7739999. This file does it in two places. The literal is repeated across the suite, and one comment sets it against a -7739998 default. That kind of repetition is easy to mistype and hard to grep for meaning.

I'll refer to CfcNexTestErrorCodes.UnhandledExceptionError cast to int in every catch. That means the enum needs that member with exactly -7739999, so callers that compare raw codes see no difference. The type and member are probably added in a file I still need to check. I'll use the cast rather than change the return variables to the enum type, because they are ints shared with other result codes. A test should check that the enum member equals -7739999 and that an induced exception still yields that code with ErrorMessage set.